The local variable that holds the room's pixel width is named as if it marked the left wall. In fact it marks the right edge, which is what the `pos.x >` check compares against. This misleads anyone reading or changing the out-of-bounds velocity nudging. The name should match what the value means, and behaviour must stay exactly the same.

In both places where the out-of-room correction runs, the code sets `leftwallx` to `self.room.PixelWidth`. It then uses it in the `else if (bodyChunk.pos.x > leftwallx)` branch, which lowers `vel.x` by one each frame. The opposite branch checks `pos.x < 0`, so zero is the left boundary and the pixel width is clearly the right one. Nothing is broken at runtime. The name simply contradicts the comparison. A reader who trusts it could easily swap the branches or their signs in a later edit.

I am renaming it to `rightWallX` in both methods, in camelCase to match `restrictInRoomRange`, and updating each comparison that reads it. The variable is local in both places, so nothing outside these methods refers to it. I am not pulling the duplicated block into a shared helper, because that would widen a pure naming fix. Since behaviour is unchanged, no new test is strictly needed. If one exists, it should confirm that a chunk past the room's pixel width still has its x velocity pushed back toward the room, while a chunk below zero still gets the opposite nudge.